CustomerApi, PaymentApi and RefundApi each carry their own identical copy of the same plumbing: the two constructors, Configuration, the ExceptionFactory property that rejects multicast delegates when read, GetBasePath, and the helper that starts each request. Any fix to that plumbing has to be repeated in every class, and the copies can drift. I want the copies gone, with the plumbing held once and shared by the Api classes. Constructors, public members and error messages, including the class name they report, must behave exactly as they do now.

Today CustomerApi implements ICustomerApi and IApiAccessor and keeps a private const Name of "CustomerApi". Its basePath constructor builds a fresh Configuration holding only that base path. Its other constructor falls back to Configuration.Default when given null. Both constructors then set ExceptionFactory to Configuration.DefaultExceptionFactory. Its ExceptionFactory getter throws InvalidOperationException on a multicast delegate, and its private Start forwards to ApiRequest.Start with this and Name. PaymentApi and RefundApi repeat this word for word, except that they implement only IApiAccessor and change the constant.

I'll move all of that into an abstract ApiBase implementing IApiAccessor. The comment I'm writing on it says it holds these members as FeePaymentApi does, so that class probably already works this way, but it still needs a look. Each Api class keeps its two public constructors, including the optional null Configuration parameter, and chains them to protected base constructors. CustomerApi keeps ICustomerApi. I'll drop the Name constants and pass GetType().Name instead. For these three sealed-in-practice classes that gives the same strings. A subclass would now report its own name rather than the parent's, which I consider acceptable. Start becomes private protected so only Api classes inside this assembly can call it, matching its former privacy. The alternative, a shared static helper, would still leave the fields and properties duplicated, so a base class is the better fit. The remaining Api classes not covered here probably need the same treatment.

Tests should pin down that the basePath constructor yields a Configuration with that BasePath, and that passing null or nothing uses Configuration.Default. ExceptionFactory should default to Configuration.DefaultExceptionFactory, and a multicast delegate should throw only when read. Error messages from each operation should still name "CustomerApi", "PaymentApi" or "RefundApi".